On Mono, our custom grid view never reports that the current cell holds an uncommitted edit. Forms written for .NET behave wrongly as a result. Clicking a checkbox tick does not raise CurrentCellDirtyStateChanged, so frmUserAccess does not spread a Full tick to the other boxes. IsCurrentCellDirty is always false. Forms that commit in their handlers can loop, or see CellValueChanged twice for one click. The grid should match .NET: a click marks the cell dirty and raises the event, a commit makes it clean and raises it again, and a single click produces a single CellValueChanged.

Today the grid's CommitEdit shadows the base one and returns Not IsCurrentCellDirty OrElse MyBase.CommitEdit(context). That guard was added because Mono's CommitEdit writes even a clean cell back, raising CellValueChanged again, and forms that commit inside CellValueChanged recursed until the stack overflowed. The guard relies on IsCurrentCellDirty. Mono never sets that, so in practice CommitEdit does nothing. CurrentCellDirtyStateChanged also never fires, which breaks frmUserAccess, since it does its Full-tick spreading in that handler.

The fix is to keep my own dirty flag in the grid. I will expose it through a shadowing IsCurrentCellDirty. I will override NotifyCurrentCellDirty to call the base, set the flag, and raise OnCurrentCellDirtyStateChanged only when the state actually changes. I considered relying on the base property plus a patch in NotifyCurrentCellDirty. But Mono's base state is the thing that is broken, so a local field is the only value I can trust.

CommitEdit then does nothing and returns True when the cell is clean. Otherwise it clears the flag before calling the base, not after. A handler that re-enters CommitEdit from CellValueChanged or CurrentCellDirtyStateChanged then sees a clean cell and stops. If the base commit fails, I restore the flag and return False. On success I raise CurrentCellDirtyStateChanged, which is what .NET does after a commit.

Something has to mark the cell dirty. In the checkbox cell's OnContentClick, after the toggle through ForTheBox, I call DataGridView.NotifyCurrentCellDirty(True) if the cell is in edit mode. That covers the click and, per the cell's own comment, the space key. OnCellEndEdit calls NotifyCurrentCellDirty(False), because Mono commits the edit when the cell or grid is left. Without it the flag would outlive the edit, and the next CommitEdit would write stale data.

There is a second duplicate to handle. Once forms commit on the click, Mono still writes the edit value back when the cell is left, so CellValueChanged arrives twice. In the checkbox cell's SetValue I read the held value with MyBase.GetValue. If the incoming value is a Boolean, the held value is numeric, and the truth values match, I return True without writing. This only applies when the held value is numeric. Other held types still go through. The existing numeric-value path that updates EditingCellFormattedValue runs before this check and stays as it is. Written is still set in every case, which matters because OnContentClick returns early on it.

I should check other code that reads IsCurrentCellDirty or calls the base CommitEdit. Calls typed as the base DataGridView bypass the shadowing members. I should also confirm that the cell's DataGridView reference resolves to this grid, so the overridden NotifyCurrentCellDirty is the one that runs.

Tests should pin down several things. One click on a checkbox raises CurrentCellDirtyStateChanged once dirty, and again clean after a commit from the handler. A commit inside CellValueChanged or CurrentCellDirtyStateChanged does not recurse. CellValueChanged fires exactly once per click, including when the cell is then left. A failed commit leaves the cell dirty. Ending an edit clears the dirty state.